When the signature base string is built, the request's parameter collection is walked twice with the same `oauth_` prefix test, once to pull out OAuth parameters and once to gather the rest. The two checks could drift apart, and the second pass adds nothing. I want a single pass over the parameters that produces exactly the same signatures.

Today the method first fills `oauth` with the generated values (timestamp, token and the rest) and adds every entry in `_parameters` whose key starts with `OAuthPrefix`. It then encodes everything in `oauth` into `encoded`. After that it loops over `_parameters` again and encodes only the entries that do not start with the prefix. I can fold the second loop into the first. I create `encoded` before the parameter loop, and in the same loop I send prefixed entries to `oauth` and encode the others straight into `encoded` in an else branch. The loop that encodes `oauth` stays as it is. The signature-base comment moves up with the declaration.

One side effect is that ordinary parameters now enter `encoded` before the OAuth ones, not after. This should not matter, because `encoded.Sort` with `CompareParameters` runs right afterwards. `List.Sort` is unstable, though, so I still need to check that `CompareParameters` breaks ties on the value and not only on the key. A test should sign a request that mixes `oauth_`-prefixed and plain parameters, including a key that repeats with different values, and check that the signature is the same as before.